Deleting things in the admin area is currently just a GET request. For example, opening a URL like `?Action=Del&ClassID=…` removes the category, all its children and their articles at once. That works even if the URL was never clicked from the admin list. I want the delete actions to refuse any link that did not come from the admin pages of the current login. Refused requests should show a clear error and leave the data untouched.

This should apply to system categories, single pages, templates, template categories, labels and label categories. Deleting from the list should keep working as it does today.

Today `Del()` on the category page reads `ClassID` from the query string and only rejects a value of 0. After that it goes straight on to delete. `GetClassList` builds each row with `Response.Write`, and the delete anchor carries only `TypeID`, `ChannelID` and `ClassID`, plus a JavaScript confirm. Nothing ties the request to the admin session. Anyone who knows the ID pattern can build a working delete URL and get a logged-in admin's browser to open it. The confirm dialog only runs when the link is clicked on our own page.

The admin cookie already holds a per-login random value, `RndPassWord`. My plan is to use it as a token. I'll add two helpers in `Z_BLL.Admin`:
- `LoginKey()` returns that cookie value, or an empty string when there is no cookie.
- `checkKey()` compares the query's `Key` to that value and calls `ShowErr` if they differ.

Each delete link gets `&Key=` plus `LoginKey()`, and each `Del()` calls `checkKey()` as its very first line, before it even touches the ID. I'm not switching the rows to POST forms or postbacks, because the whole list is raw HTML written by hand. Adding one parameter keeps the links, the confirm prompt and the table layout unchanged. I still need to confirm that `ShowErr` ends the response; if it doesn't, the delete would carry on after the error.

The same change applies to the single-page, template, template-category, label and label-category pages. Each one needs the guard in its `Del()` and the key on whatever builds its delete links. Otherwise their lists would break, so every link builder needs checking.

Tests should pin down three things:
- A bare delete URL returns "不是从本次登录的后台页面打开的" and the row is still in the database.
- Clicking the delete link on the rendered list, which carries `&Key=`, still reports success and removes the row.
- The cascading category delete still removes the child categories and their articles when triggered through the list link.